The doc comments on AccountManager, the static class through which the host hands account, licence, payment, user-info, login-status and WeChat-code delegates to the report part, are written in English. Other comments in the codebase already use Chinese, and other files are getting the same treatment. These should be in Chinese too, so the documentation reads in one language for the team. No behaviour should change.

AccountManager holds seven public static delegate fields: D_GetAccountList, D_GetAccountByOID, GetPermission, ShowPaymentWindow, GetUserInfo, CheckClientLoginStatus and GetWeixinCode. The program's start fills them from the host SDK. Each field, and the class itself, carries a one-line English summary. Some comments elsewhere in the codebase are already in Chinese, and several other files are being moved to Chinese at the same time, so this file would be the odd one out if it stays English. The job is purely a translation of the summaries. Signatures, field order and the using directives stay exactly as they are.

The care goes into keeping each meaning precise. D_GetAccountByOID returns null when no account matches, so that must survive in the wording. ShowPaymentWindow returns true when payment happened. CheckClientLoginStatus's two arguments are the account id and whether to attempt a login. GetWeixinCode takes a customer id and returns the WeChat QR image. I keep "360" and "SDK" as they are, since those are names. Nothing here executes, so there is nothing for a test to pin down beyond the project still building and the XML doc comments staying well-formed.